Stored procedure versions for Odoo databases sort wrongly: the sort key is the raw version text, so multi-part versions compare character by character instead of numerically. Odoo versions should sort the same way Evolution versions already do, so the ordering lists versions correctly.

Right now VersionStringForSorting returns VersionString untouched unless the business system type is Evolution. Evolution alone goes through Common.EvoVersionStringFixForComparison first. Odoo falls through to raw text, so a version with a two-digit part can land before one with a single-digit part when compared as strings. Odoo version strings probably share the dotted numeric shape the Evolution helper expects, so I can reuse that helper instead of writing a separate Odoo one.

I'll add an ElseIf branch for BusinessSystems.Odoo that calls the same function, and update the comment so it names both systems. Combining the two conditions with OrElse would also work, but a separate branch leaves room for Odoo-specific reshaping later. I still need to check that EvoVersionStringFixForComparison copes with whatever odd or empty Odoo version text turns up. A test should show that Odoo versions with a multi-digit part order numerically, and that other systems still sort on the raw string.